Two problems show up in the softphone's main window. After a user logs out through the manage panel's disconnect, which restarts the program, the login window comes back pre-filled with the previous user's login and bookmarks. The settings panel's logout already gives an empty login with no bookmarks, and both logouts should behave that way. Separately, calls already in progress on the selected line are not shown when the app starts or after the MQTT connection comes back, so the call list can be wrong until a new call event arrives.

Today the main window always builds the login dialog with new LoginWindow(true), so it restores the previous credentials whatever caused the restart. The disconnect path in the other panel starts a new process and stores a "fromDisconnect" registry value as the double 1. I will read it with Tools.Inst.get_double_registry, pass the negated flag to the LoginWindow constructor, and call reset_bookmarks when the flag is set. I also clear the flag back to 0 right away so a later normal start restores the login again. I am reading the stored registry value rather than passing a command-line argument because the restarted process is launched with Environment.ProcessPath and no arguments. Comparing to exactly 1 also matches how the flag is written. A test should check that a start after a disconnect shows an empty login and no bookmarks, and that the next start does not.

For the calls, the window only receives OnCallEvent and OnCallsInfo pushes, and nothing asks for the current state. After jmcms.mqtt.Connect() I call rcGetCallInfo for Tools.Inst.my_line_info.line_id_select. I make the same call in the reconnection handler after on_online, because calls may have started or ended while the connection was down. The answer arrives through OnCallsInfo, so on_calls gets the full list with its second argument true. line_id_select can probably be null when the user has no usable line. I still need to check how rcGetCallInfo handles a null line id. A test should connect while a call is already active and check that on_calls receives that call.